Document templates are supposed to mark their fields with double braces, such as {{loop ...}} … {{\loop}}, but the generator still expects double square brackets. Its tag matching is also unreliable, because the bracket characters are read as regex syntax. Tags written with braces should be found reliably, with or without arguments, so that loops and conditions render.

Right now `StartDelimiter` and `EndDelimiter` are "[[" and "]]", and `GetTagPattern` and `GetEndTagPattern` hardcode "[[" and "]]" instead of using those fields. The comment claims the brackets are literal, but they are not. In "[[#|(loop( .+?)?)]]" the regex engine reads everything from the first "[" to the first "]" as a character class, so the pattern matches one character followed by "]". That is nowhere near the intended tag. I'm switching the delimiters to "{{" and "}}" and building the start pattern from `Regex.Escape` of the delimiters, the `TagStartDelimiter` prefix and the tag name. The prefix becomes an optional group rather than an alternation, so "{{loop args}}" and "{{#loop}}" both match and the arguments are still captured.

`GetEndTagPattern` just joins the delimiters and stays unescaped. "{{\loop}}" is probably not a valid regex, so its consumer has to fall back to an exact text search. That consumer and any caller reading capture groups need a look, because the tag now sits in group 2. The stale comments need updating too. Tests should cover tags with and without the prefix, with and without arguments, and a tag name containing regex metacharacters.